The voucher-detail delete, which runs across the whole voucher table, calls ExecuteNoneQueryAsync without saying how its SQL text should be treated. It should state explicitly that the query is plain SQL text, so the statement runs as written and is not handled as a stored procedure by some default.

Right now the delete gets a context with a 60000 timeout and calls ExecuteNoneQueryAsync with only the query, null parameters, the transaction name and the token. That leaves the command type, and the argument before it, to whatever defaults the method has. The query is an inline SQL statement joining Acc_ViewSanadDetail to Acc_Sanad. If the defaults treat it as a procedure name, or could change later, the delete fails or behaves differently. Probably the overload's defaults favour stored procedures, but I still need to check the signature. I pass an empty string for the argument before the command type, which I expect matches its default, and CommandType.Text explicitly. I'm not adding a new overload or changing the defaults because other callers depend on them.

The HasError early return stays as it is, so the cache transaction step still runs only after a successful delete. CommandType probably needs System.Data imported in this file, and I should confirm it already is. A test should check that the delete really removes the matching voucher rows inside the transaction. It should also check that a failed delete returns before the cache step runs.